The hook delegates for PlayableBehaviour callbacks (OnBehaviourPlay, OnGraphStart, PrepareFrame, ProcessFrame and the rest) write the playable parameter as a bare `Playable`. In this hooks namespace, that short name probably resolves to a sibling hook class rather than the Unity struct. The result is either a build failure or orig/hook signatures that no longer match the real methods they detour. Every orig_ and hook_ delegate in this class should take `UnityEngine.Playables.Playable` exactly, so mods can attach hooks to these callbacks and forward arguments to orig without type errors.

The static class PlayableBehaviour declares paired orig_ and hook_ delegates for each virtual callback on UnityEngine.Playables.PlayableBehaviour: OnBehaviourDelay, OnBehaviourPause, OnBehaviourPlay, OnGraphStart, OnGraphStop, OnPlayableCreate, OnPlayableDestroy, PrepareData, PrepareFrame and ProcessFrame. Every one of them already names the instance type fully as global::UnityEngine.Playables.PlayableBehaviour for `self`. That is needed because the enclosing class is itself called PlayableBehaviour, so the short name would bind to the hook class. The playable parameter, though, is written as a bare `Playable`.

Same cause, different type. These hook classes are probably generated one per Unity type and named after it. If a sibling hook class called Playable exists in this namespace, or in an enclosing one, C# name lookup finds it before any `using UnityEngine.Playables` directive is considered. The parameter then denotes a static class. That is either a compile error or, at best, a signature that does not match the real method, and the detour machinery needs orig_ and hook_ to line up exactly with the target's parameters. I still need to confirm which declaration wins lookup in this namespace, but the `self` parameters already show the pattern: same-named types get the global:: treatment.

The fix I want is to spell the playable parameter as global::UnityEngine.Playables.Playable in all twenty delegates, mirroring how `self` is written. I considered a using alias at the top of the file instead. It would touch fewer lines, but an alias only shifts the collision to whatever name I pick, and it leaves this class inconsistent with the style it already uses for `self`. Fully qualifying is explicit, survives new sibling classes being added later, and needs no change to any using directive.

FrameData and `object playerData` stay as they are. Whether FrameData has a same-named hook sibling is worth checking, because the same lookup rule would bite it. Nothing here forces a change to it, though, and I do not want to widen this beyond the parameter that is clearly at risk. The doc comments describe argument pass-through, for example that playerData must be handed to orig for the base behaviour to see a replacement. Those semantics are untouched, since only the spelling of the parameter type changes. Because the type named is the one the real callbacks take, delegate identity and parameter order stay the same for every pair.

The delegates are marked EditorBrowsable(Never), but they are public, so existing subscribers compiled against them matter. If the old declarations did compile, it was against whichever `Playable` won lookup. If that was the Unity struct, nothing observable changes. If it was something else, callers were broken anyway. I should also look at the event/add-remove members in this class that reference these delegate types, and at any other hook classes in the project with a bare `Playable`, `PlayableGraph` or similar parameter, since they likely share the problem.

For tests, the key check is that the file compiles inside the hooks namespace alongside a sibling Playable class. A reflection test should then assert that each orig_ delegate's Invoke parameters, after `self`, equal the parameter types of the corresponding UnityEngine.Playables.PlayableBehaviour method. It should assert the same for hook_ delegates after their leading orig parameter. Attaching a hook to OnGraphStart and ProcessFrame and confirming orig receives the same Playable value and, for ProcessFrame, the playerData object it was given would pin down the runtime path.